The menu scene has no tests for two behaviours players depend on. When the player reaches a new rank, the rank-up notice should appear, and closing it should open the Airman supply offer exactly once per notice, including for later ranks noticed by the same screen. When the player returns from a level to the chapter screen with the first three tutorials done and enough campaign levels cleared, the shop tutorial should start. Both run during the menu's setup, so a regression would go unnoticed. Tests should pin both behaviours down.

Today the screen tests cover things like the daily gift chest and the offer manager's purchase popups, but nothing runs the menu manager's own setup. That setup is where the rank-up notice gets queued and where the game decides whether a tutorial can start. Both paths are easy to break. A listener added on every notice would open the Airman offer twice on the second rank. A changed level count or tutorial key would stop the shop tutorial. So I want the menu itself standing in a test, not only the pieces it calls.

To get there I need a way to build the menu scene. From how the test has to be wired, UIMenuManager's setup clones several screens: the tutorial system, the offer manager, the shop and the notify-news screen. Each of these has to exist as an active prefab with the parts the setup touches. The tutorial system needs four step tutorials of eight steps each. The shop needs its seven offer rows. Each row needs a price button, an open-popup button, the original and sale price texts, and a sale label found by name under the row. The slot upgrade and chapter screens are only read, so I leave them closed instead of activating them. The popup manager needs three menus, the third named "UISelectChapterManager". The rank resource needs its icon array, and the scroll menu needs a grid content object and stays hidden. I build the manager under a canvas while it is inactive, fill its fields, then activate it and step the engine loop for two seconds of game time so the setup has surely run. I keep the shop and the scene builder as private helpers next to the existing offers helper, so later tests can reuse them.

For the rank test I mark tutorials 1 through 4 as finished with the value 2, so no tutorial takes the screen. I claim 10 honor points before the menu loads, so the notice is queued by setup. The test then checks that the rank-up popup is the active popup. Closing it should fire the Airman popup's open event once. Then I claim 20 more points, call SetupNotifyNewsToDay on the same screen, and step once. The popup should be active again, and after closing, the count should be exactly 2. That second round is the important edge case, because it catches a handler that piles up across notices.

For the shop tutorial I complete eight easy normal campaign levels, numbered 0 to 7, and mark tutorials 1 to 3 as done. Setting AutoNextMenu.keyMenu to 1 simulates coming back from a level to the chapter screen. After setup, isCanTutorial should be true and the key for tutorial 4 should hold 1, meaning started but not finished. The test name calls this "more than seven levels open". Whether eight completions count as eight open levels, or open one more, depends on the level manager, and I should check that before trusting the boundary. In any case the test sits on the passing side.

The notify screen's rank popup starts inactive in the builder so that the assertion about the active popup means the setup really opened it. Nothing outside this test file needs to change for this. If either test fails, that points at the game code rather than at the builder, and I would look there next.